The league batter and pitcher stat tables currently collect records from every team in the team manager. A league's leaderboards should list only players from teams in that league, so rankings and titles are not mixed with other leagues.

Both refresh routines clear their list, `batterRecords` or `pitcherRecords`, and then walk every `Team` in `teamMgr.teams`, appending each team's `recordInfo` records. Nothing checks which league a team belongs to. When the manager holds teams from more than one league, each league object ends up ranking players from all of them. The object already has a `league` field, and each `Team` has one too, so the fix is to skip any team whose `league` differs from `this.league` in both loops. I'd rather filter at collection than after sorting, because every later step then works only on this league's data. I also reword the comment to say only this league's teams are gathered. The existing warning stays true: `teamMgr` being null after Clear is a separate issue this does not address.

I should check how `league` is compared. If it is an enum or an int, `!=` is fine. If it is a reference type, I need to confirm that a team and the league object share the same instance or that equality is overridden. A test should load teams from two leagues and assert that each league's batter and pitcher lists contain only its own teams' records. It should also check that a single-league setup gives the same result as before.